The touch handling in the Rubik cube controller carries leftover clutter that makes it harder to read. On mouse-up it computes several viewport vectors that nothing ever uses. The raycast result array is declared on one line and assigned on the next. A temporary boolean exists only to be tested once. This clutter should go so the input code is easier to follow and maintain, as part of a wider tidy-up across the project's scripts. The game must behave exactly as it does now.

On touch-down the controller turns the mouse position into a viewport point and builds a ray from it. It collects every hit against `rubikCubeLayerMask` through `Physics.RaycastAll`, then picks a cube using a `minDistance` starting at 1000. On touch-up it computes `cubeViewPort`, `direction` and `result` from `touchedRubikCube.transform.position`, but nothing reads them. The angle comes only from `mousePosViewport` and `touchDownPosition` through `Mathf.Atan2`. Those three values are dead stores, and `WorldToViewportPoint` is a pure conversion, so dropping them changes nothing except a little wasted work each release.

I'm keeping each edit strictly behaviour-neutral. Declaring `hits` where it is assigned is purely cosmetic. For the selection check, I call `CheckForNeighbourRubikCubes(detectedDir)` directly in the `if` instead of through `isSelectionValid`. That keeps the same number of calls and the same order: once before `StartCoroutine(RotateSelectedBlocks(...))` and once in the condition that logs "End". Whether that earlier standalone call is needed still needs a separate look. I'm leaving it untouched here because it may update state, and removing it would be a behaviour change, not a cleanup. The other scripts in this tidy-up get the same kind of treatment: clearer local names, unused locals removed, redundant casts dropped.

Nothing else depends on the removed locals, since they were method-scoped. No test should need to change. A check should confirm that a tap still selects the nearest cube along the ray. It should also confirm that a drag still produces the same `radAngle` and detected `EBlockSides`, that the rotation coroutine still starts, and that "End" is still logged when the neighbour check returns false.